Loading a saved league reads its competition data using the tournament's JSON key constant instead of the league's own. League loading should rely only on league keys, so that changes to tournament code cannot silently break reading league data.

Right now `ParseJsonToLeagueData` gets the id from `LeagueDataJsonParam.LeagueDataId` and the team list from `LeagueDataJsonParam.TeamList`. The competition object, though, comes from `TournamentDataJsonParam.CompetitionData`. The tournament constant holds "CompetitionData". If the league key happens to hold the same string, this works by coincidence. The real issue is the coupling: the league parser now depends on the tournament param class, which is being set up together with the new `TournamentData` and `TournamentTeamData`. If either key is renamed, league loading would throw at the `jsonObject[...]` lookup, because the indexer throws on a missing key. It would fail right there, before reaching `CompetitionData.ParseJsonToCompetitionData`.

The fix is to read from `LeagueDataJsonParam.CompetitionData`, matching the other two keys in the method. I still need to check that this constant exists. I also need to confirm that the league serializer writes competition data under that same key; if it doesn't, old saves would stop loading. A round-trip test should pin this down: serialize a league, parse it back, and check that the competition data and team list come through.